The loop that merges updated media into the cached media collection walks a manually driven enumerator wrapped in a using block. That makes a simple "for each updated item, find and refresh the cached one" step hard to read and review. It should read as an ordinary loop over the updated media, with identical behaviour for missing media, tray detection and in-place copying.

Today the code takes an enumerator from updatedMedia inside a using statement, calls MoveNext in a while loop and pulls Current into newMedia by hand. For each item it looks up the cached entry in mediaCollectionList with Find and IsSame. If none matches, it logs a "missing media" warning with the UserRegisName. If one matches, it sets isTrayAssigned when the cached entry IsAssignedToTray, then calls Copy(newMedia, false) so every list holding that object sees the update. The logic is fine. The plumbing adds an extra level of nesting and hides the intent.

I'll replace it with a foreach over updatedMedia. That disposes the List enumerator just as the using block did, and the body becomes identical with one less indent. In C# 5 and later, foreach gives each iteration its own newMedia, so the lambda passed to Find captures the right item. Find runs right away anyway, so capture was never a risk. Nothing else in the method needs to change. No new test is really needed. An existing one, or a quick check, should confirm three things: an unmatched item still only logs, a matched tray-assigned item still sets isTrayAssigned, and cached objects still get their fields copied in place.